Deleting an eWIC APL entry, a paid-out bill, a customer or a loyalty member through the store host does not work as intended. Each of these delete endpoints expects a JSON request body that carries the caller's details for the delete, such as the checksum it read and what goes to the legacy logs. That body is not reliably read from DELETE requests today. The four deletes should accept their request body like the save endpoints do, so store users can remove these records from the management and customer screens.

DeleteEwicAplAsync, DeletePaidOutBillAsync, DeleteCustomerAsync and DeleteLoyaltyMemberAsync each take a complex request object, FirebirdEwicAplDeleteRequest, FirebirdPaidOutBillDeleteRequest or FirebirdContactDeleteRequest, next to the route values and the service. None of these parameters says where it comes from. The delete logic needs that object after the permission check, because it carries what the caller sent. Customers and loyalty members share FirebirdContactDeleteRequest but log to different legacy tables.

The cause is probably how minimal APIs infer binding. They treat an unannotated complex parameter as the body for POST and PUT. For DELETE they probably do not, so the parameter is bound some other way or mapping fails. I want to end the guessing with an explicit [FromBody] on each of the four inputs. I use the fully qualified Microsoft.AspNetCore.Mvc.FromBody so the file needs no new using. The alternatives the code suggests are worse. Moving the fields into the query string would put checksums and contact details into URLs and change every client. Turning deletes into POST routes would break the REST shape the other endpoints follow. The clients already send a JSON body, so the server should read it.

Edge cases: once the parameter is bound from the body, a DELETE with no body or a non-JSON content type should be rejected by the framework before the handler runs. So clients must send Content-Type application/json, and I need to check that the front end does. The permission checks with RequireStorePermissionAsync and the "management.ewic_apl_setup", "management.paid_out_bills", "customers.customers" and "customers.loyalty_member" keys stay as they are. Other delete handlers elsewhere in the project that take a body probably need the same look.

A test should start the real store host, as the new in-process StoreHost fixture does. It should send each DELETE with a JSON body through an HttpRequestMessage and check two things: the record is gone, and the body's values, such as a stale checksum, are honoured. It should also pin that a DELETE with no body is rejected and does not delete anything.